The satellite indicator's reveal distance grows with the player's shield upgrade level rather than their radar range upgrade. Buying radar range upgrades does nothing for how far satellites are revealed, while shield upgrades unexpectedly extend it. The reveal distance should follow the radar range upgrade for the current ship.

In SatelliteIndicator's setup, the PlayerPrefs key is built as "Upgrade_" plus the upgrade type name plus "_" plus Rocket.Instance.i_shipID. f_activeDistance is then f_baseDistance plus the stored integer level times f_upgradeStep. The problem is that the type used is UpgradeType.Shield, so the stored shield level drives the reveal range. The fix is to build the key from UpgradeType.RadarRange. The key format and the distance formula stay the same. I also update the comment to say the radar level. Hard-coding a key string instead would probably drift from however the upgrade shop writes keys, so I keep using the enum's ToString. I still need to check that the shop saves radar purchases under the same "Upgrade_<type>_<shipID>" pattern.

GetInt returns 0 for a missing key, so a ship with no radar upgrades gets exactly f_baseDistance. A test should set the radar key and the shield key to different levels for one ship and check that only the radar level changes f_activeDistance. Separately, I'm guarding the onPageDismissed call in GameMenu.BtnContinueGame with a null check so Continue doesn't fail when no listener is subscribed.